The spec loading code and the classes it feeds have naming mistakes and leftover clutter that make the data path hard to read. There is a misspelled result variable in the load-all routine. The monster wave "fly" value is spelled "Flay" everywhere it appears, including the public field on the wave spec. In the effect loader, the locals are named for the wrong thing: an actor "type" that is really an actor state, and a generic string that is really the prefab name. I want these names corrected consistently across the project, with no change in behavior, so the code reads as what it does.

Spec_LoadAll declares a misspelled local, Reuslt, sets it to zero, and then immediately overwrites it with the monster load result before OR-ing in the other loaders. In the monster wave loader, column 7 is read into strFlayValue and parsed into Spec_MonsterWave.nFlayValue. In the effect loader, column 1 goes into strActorType but is stored as nActorState, and column 5 goes into strString but is stored as strPrefabName. None of this is a bug in behavior. The names just mislead: "Flay" is a typo for "Fly", and the effect locals don't match the fields they fill.

I'll give the result local a proper name and initialize it straight from the first loader call, instead of assigning zero and overwriting it. The OR accumulation and the return stay exactly as they are, so the combined result means the same thing. The column indices (5, 7, 8 for waves; 0 through 5 for effects) stay the same too. Only the identifiers change. The parse calls and the comment about the prefab name not containing a comma are untouched.

Renaming the public field nFlayValue to nFlyValue affects more than this file. The Spec_MonsterWave declaration and its reset code need the new name, and so does DGGame, where it is passed into InitMonster. I should search the project for any other reference to nFlayValue before building, because a missed one will fail to compile. That failure is the useful part: there is no silent breakage, so the compiler tells me about any reference I didn't update. While I'm in these files, I'll apply the same cleanup nearby. SpecManager.Get_Monster_Effect_List takes a parameter named nActorType that it compares to nActorState, so I'll rename it to match. GetMaxMonsterWaveSet uses a local named nCount, but it actually tracks the maximum wave set. A few assign-after-declare patterns in the time helpers and the monster struct can be collapsed into single statements without changing their results.

This is a rename-only change, so the check is that loading behaves exactly as before. A test should load the same monster wave data and confirm nFlyValue, nWaveScore and the wave key come out unchanged. It should also load effect data and confirm nActorState and strPrefabName still come from columns 1 and 5. Finally, it should check that Spec_LoadAll returns the same combined value for the same data files.